Opening the hero store inventory directly on the materials chest is unreliable. The list is not put on the Treasure category up front, and the scroll-to-item lookup can hit empty entries in the data list. The materials chest should always end up visible and selected, without errors, even when the list has gaps.

Right now OpenOnMaterialsChest sets _needScrollToMaterialsChest and clears _showOnlyExistsItems, but it leaves _filter as whatever it was before. The list can therefore be built for another category. Later, the refresh path switches the toggle group to Treasure with SwitchToDelayed and looks up MaterialChestIds[0] in _data right away. Because the switch is delayed, that lookup probably runs against the old category's data. Setting _filter to CategoryKind.Treasure before OpenWindow means the first build already holds the chest. I prefer that to adding more frame waits around the toggle switch.

Both FindIndex lambdas read i.Id on every entry. _data can evidently contain null slots, probably placeholders or padding rows, and those throw before a match is found. Adding a null check in both predicates keeps the existing behaviour that a missing item yields -1. A test should open on the materials chest from a different active category and check that the chest index is found. It should also run the lookup on data containing nulls and check there is no exception.